The GPPluginNewBinding Android wrapper is harder to read than it needs to be. It has vague local and parameter names: a variable called `_packageNameValue` that actually holds a fully qualified bridge class name, a `class2` handle, and `str` parameters on the tracking methods that are really event codes. It wraps Java call arguments in explicit object arrays, and it has an empty platform preprocessor block. I want this cleaned up so the code says what it means and matches the tidier Adjust and ad-priority code. Behaviour and public method signatures must stay exactly the same for callers.

Today the Android initialisation picks one of three fully qualified Java class names depending on `GameEnviroment.Instance.CurSkin` and, for CandyWorld, `EditorChannel == Channel.oppo_India`. It stores the choice in `_packageNameValue`, opens it as an `AndroidJavaClass` called `class2`, and calls `getInstance` with `new object[0]`. That name is misleading because the value is a class path, not a package. `class2` tells the reader nothing. I'll rename them to `bridgeClassName` and `bridgeClass`. The string literals and the skin and channel conditions stay exactly as they are.

The calls themselves are noisy. `CanPlayVideo`, `GetNativeLoaded`, `getInstance`, `SetLevel` and `TrackRevenue` all build `new object[]` by hand. `AndroidJavaObject.Call` and `CallStatic` take `params object[]`, so passing the arguments directly produces the same array. One thing to watch is a single argument that is itself an array, where params expansion could differ. That doesn't apply here: the single arguments are an int `level` and strings, and `TrackRevenue` passes a string and a float. Leaving out an empty array gives a zero-length params array, which is what `new object[0]` was, so Java still sees no-argument calls. This file already calls this way, for example `_plugin.Call("ShowNativeAd")` and `_plugin.Call("TrackEvent", str)`, so the style becomes consistent.

`Track` and `TrackRevenue` take a parameter named `str`, which is really an Adjust event code. The Adjust class already names it `code`, so I'll rename it to match. C# callers using positional arguments are unaffected. Someone using named arguments (`str:`) would break, so I'll search the project for `Track(str:` or `TrackRevenue(str:` before renaming. Renaming doesn't touch the dedupe logic in `Track`, which loads `m_points` from `DB` under `"AdjustPoints"`, returns early if the code is already there, and otherwise saves it and calls `TrackEvent`. The try/catch that logs "Track Adjust Error" stays too.

The `#if UNITY_ANDROID || UNITY_IOS` / `#endif` pair at the top has nothing in it, so removing it changes nothing. The same cleanup goes into the Adjust binding (`text` becomes `environment`, `eve` becomes `adjustEvent`). In `LandeTroADS.GetPriority` I'll drop the unused `iss` string and the `sdks` alias and loop over `m_sdklist` directly.

There's no logic to unit-test, since all of this is naming and call style. The check that matters is on-device. On each skin and channel combination, `getInstance` must resolve the same bridge class. `SetLevel` must still reach Java with an int and `TrackRevenue` with a string and a float, with no "method not found" errors. `Track` must still send a given code only once across sessions.